The in-game UI has fallen out of step with the reworked game state machine. It still checks for an initialising state and a play state, and the front end's options screen checks a "none" state. The states the rest of the game now uses are loading, in-game and clutch. So resuming from pause does not return play to the normal in-game state, and settings sliders may act while the game is still loading. The games-played notification also needs to report how many games were played. UI, camera, bonuses and clutch effects should all agree on the current state.

Today the resume path in UIGame sets `gsManager.gameState` to CLUTCH if `previousState` was CLUTCH, and to `GAME_STATE.PLAY` otherwise. The four settings callbacks (music volume, SFX volume, shot sensitivity, turn speed) return early only when the state is `GAME_STATE.INIT`. The game-start path calls `_eventDispatcher.OnGamePlayed(this.gameObject)` with no count. The file also imports `TorvaLia`, which it probably no longer needs; that still needs a check.

Other code now keys off a different set of states. `Game` only calls `SetCamera()` when the state is `GAME_STATE.GAME`, or when it is CLUTCH with a particular clutch mode. The new bonus logic only awards on made shots while the state is GAME. The environment fader starts its fade when the state becomes CLUTCH. If pause-resume drops the player into PLAY, none of the normal-play behaviour keys on it. The camera would stop updating and bonuses would stop counting until something else reset the state. So I map the non-clutch branch to GAME and leave the clutch branch unchanged. That way resuming mid-clutch keeps the clutch fade and camera logic going.

For the settings guards, the purpose is unchanged: ignore slider callbacks that fire while values are being set up programmatically. Otherwise those callbacks would overwrite saved prefs or compute deltas from stale old values. The state meaning "still starting up" is now LOAD, so I check for that. UIFE's options callbacks make the same switch from `GameState.NONE`, so both screens guard the same way. One thing to confirm is that the manager really is in LOAD when the pause sliders are populated. If it has already moved to GAME by then, the guard would not suppress those initial writes. For `OnGamePlayed`, the dispatcher probably now takes a count, and one call marks one game, so I pass 1.

A test should cover four things. Pausing and resuming in normal play leaves the state at GAME. Pausing and resuming during clutch leaves it at CLUTCH. A slider change while the state is LOAD leaves PlayerPrefs and SFX volumes untouched, while the same change in GAME applies. Starting a game sends exactly one games-played notification with a count of 1.